The car-selection setup in ChooseCar uses meaningless local names. The object found as "Main Camera" is held in a variable called fmce, and the one found as "MapCam" in gogogo. The coroutine in p_cardrive that rateus starts is called pp. These names make the camera and map setup hard to follow. They should be renamed so each one says what it refers to, with no change in behaviour.

In ChooseCar, the local holding GameObject.Find("Main Camera") is named fmce. SteeringWheel, carcamcsharp and PlayArea are then pulled from it, and assignEvent and findCar are called on the results. Further down, gogogo holds GameObject.Find("MapCam"), and its MapCamera gets getStarted set and setMap called. I rename them mainCamera and mapCam to match the scene objects they look up. These are method locals, so only the uses inside each method change. The lookup strings, the StartCoroutine("goDirect") call and the order of calls all stay as they are. That matters because the existing comment ties correctness to goDirect waiting 0.2 s before the bus and map camera start.

In p_cardrive, the coroutine pp waits 0.2 seconds and is started only from rateus. I rename it loadChooseCar, which is probably what the rest of its body does; I should confirm that before settling on the name. rateus starts it by direct method reference, so the compiler checks the rename. I should still search the project for any string-based StartCoroutine("pp") or Invoke use that would break silently. No new test is needed. The check is that the scenes still compile and that choosing a car still sets up both cameras as before.